Uploading a document through the F2 API client breaks when the first attempt fails and the client retries. The retry does not resend the document the caller passed in, so the server does not get the complete file on the second try. Any upload retry should deliver the whole document again under a valid multipart request, and the client should return the server's result from the attempt that succeeds. This matters because transient server errors such as a 503 are exactly what the retry setting exists for. Today those errors turn a recoverable upload into a broken one.

Right now UploadDocumentAsync hands the caller's stream straight to mp.AddFile inside the WithRetry delegate. The first PostMultipartAsync reads that stream to its end and probably disposes it along with the multipart content. A retry therefore re-adds the same consumed or disposed stream, and the second attempt cannot carry the full document. There is a second issue. Each multipart post seems to leave its Content-Type, with its boundary, on the request. The next attempt would then go out under a stale boundary that no longer matches the new body.

The fix I want is to copy the incoming stream once into a MemoryStream before building the request. Each attempt then gets its own fresh MemoryStream over document.ToArray(). Seeking the caller's stream back to position zero might look simpler, but not every stream can seek, and disposal after the first send would still break it. Buffering does cost memory for large files, and the 20-minute timeout suggests uploads can be big, but correctness comes first. Before each post I clear the Content-Type header with WithHeader(HeaderNames.ContentType, null), so Flurl sets a new boundary. The method has to become async to await the copy, and it should honour the cancellation token during the copy. The flowId closure stays as it is.

In the same class I also want to tidy downloads while I'm here. DownloadDocumentAsync should dispose its response. It should prefer FileNameStar and strip quotes from FileName, so filenames come out clean.

For a test I want a real local server. A small WebApplication on a free port maps the multipart upload route. It records the length of the "file" form part on every call, returns 503 the first time, and returns a DocumentUploadResult on the second. The client is created with RetryCount = 1 and uploads five bytes. The test should pin down that both attempts receive exactly 5 bytes, and that the returned ElementId comes from the successful second attempt. The test class will need the ASP.NET Core usings. I also want an XML serialize and deserialize round-trip check on DocumentStatusInfo.